The F8 payment screen takes cash, credit and debit cards, gift and bank cheques, eplus, SMAC, online deal and coupons, but it has no way to take a mobile wallet payment. Cashiers need to record one or more wallet payments, each with its reference fields, against a sale. Those payments must count toward the amount due and show in the payment summary. Each one must then be saved with the sale under its own payment method.

The payment data class keeps scalar tenders (cash, eplus, smac, onlinedeal, coupon) and lists of cards and cheques. get_noncashamount adds up everything except cash and gift cheques, and get_totalamount builds on it. So a new tender only counts toward the amount due if it is folded into get_noncashamount. Mobile payments are not a single amount: the form returns a list of MobilePayment entries, each with its own method and fields. I'll store them as a list, the same way the cards and cheques are stored, with a setter, a getter and a get_mobileamount that sums Amount. A single decimal won't do here, because the save step has to write one collectiondetail row per entry under its paymentmethod, with its fields in posmobilepayments.

I initialise the list to empty so the sum and the BindingList wrapper in frmPayment work before F12 is ever pressed. The form's remaining-amount calculation takes the mobile amount back out of the total, so it has to match exactly what get_noncashamount adds in. In frmPayment, F12 opens the mobile form and the summary shows a Mobile amount. SaveSale writes the lines and can now reuse GetNextORNumber. A test should pay one wallet entry at F8, then check the saved method, the amount and both fields, joined through collectionsales to the OR number.